The PsiTherm plug-in keeps its shared state in static fields with cryptic names: the main toolbox control is called `bh`, the pending start data `bp`, and the 4108 boundary table `bi`. Every reader has to work out what these stand for, and the comments repeat the cryptic names. The fields should have descriptive names throughout the plug-in, with no change in behaviour. That way the activation, toolbar and legend code can be read and maintained without guessing.

Today this file reaches the plug-in's main control through the static `bh`. It reads the active detail with `bh.GetElement()` when it builds the module page and when it resolves the current mode. On view activation it binds detail properties via `bh.SetPsiDetailPropertiesReference` and then activates `bh` as a toolbox item. The toolbar handler checks `bh == null` and creates the control on demand. The name says nothing about what the field holds: a `PsiThermMainCrtl`. I'm renaming it to `mainControl`, which matches the existing `CreateMainControl`. At the same time I'm renaming `bp` to `currentTe` and `bi` to `boundary4108Table`, the backing field of the `Boundary4108Table` property.

This is purely a rename, so every reference has to move together or the build breaks. That covers this file plus the property class, the legend and colour-bar handlers, and the detail-insertion code. Comments that mention `bh` or `bp` by name get updated too, so they stay accurate. I'm not touching the existing unguarded `GetElement()` calls, because the order of operations stays the same: the null check before `CreateMainControl`, and the binding of properties before toolbox activation. A full compile plus a search for leftover `bh`, `bp` and `bi` identifiers is the real check. A smoke test should confirm that activating a detail view still shows the toolbox bound to that view's detail.